The shared core library is now published under the DaldeZoCore namespace instead of TecMailingCore. This interface file in ParcelPrep.Web.Domain.Interfaces still imports the old TecMailingCore namespaces, so it no longer compiles against the current package. It needs to build against the renamed library.

This interface file imports four TecMailingCore namespaces: Common.Models, Integrations.Models.PrintSmithVision, ParcelPrepExtensions, and ParcelPrepExtensions.Models.Integration. Its members rely on types from those namespaces. Now that the core library has moved to DaldeZoCore, those usings no longer resolve. The fix is to point each import at the matching DaldeZoCore namespace and leave the interface body as it is. I am assuming the sub-namespace paths stayed the same under the new root. The other interface, profile and client files being updated the same way support that.

I could fully qualify each type or add a global using instead, but the rest of the solution keeps per-file usings. One thing still needs checking: another file switches Constants to a static using, so Constants in DaldeZoCore.ParcelPrepExtensions is probably now a static class. If this file references Constants as a namespace, that reference needs a look too. The real test is that the solution builds with no TecMailingCore references left anywhere.